The template editor caps the chart minimum at 79, so a trend whose scale should start higher (for example at 100) cannot be set up. The cap also does not match the chart maximum, which goes up to 35000. The editor also accepts the same special value twice in its table, which leaves it unclear which label wins. The wanted outcome is that any chart minimum in the full range is accepted and saved. A duplicate special value should be refused with the existing invalid-special-values error, and the table should keep working afterwards.

In the editor, numMin has a Minimum of -35000 but a Maximum of only 79. Setting its Value to anything above 79 throws, so a stored ChartMin over 79 cannot even be loaded. I am raising the Maximum to 35000 and updating the comment about the allowed ranges to match. The validation loop over gridSpecial today only checks IsNumeric. I am adding a HashSet of the converted doubles so a repeated value fails the same check and shows ERROR_INVALID_SPECIAL_VALUES. Comparing as doubles means "205" and "205.0" probably count as the same value, which fits a table keyed by number.

The edit-template test must pin both behaviours. For the min-less-than-max error it currently uses a minimum of 50. I am switching that to 100 so the same path shows that a value above the old cap is accepted, and the saved ChartMin must then be 100.0. For duplicates, I add rows "205 START" and "205 END" and press OK. That must add the new error message after the three existing ones, in order.

Then I remove the row at Count - 2 and press OK again. This step depends on the early return putting the blank new-entry row back. With that row restored, Count - 2 is the END row. If it were not restored, the START row would be removed instead. The final check that SpecialValues[205] is "START" therefore also confirms that the grid is left able to take new rows after a rejected save. The curve assertions on point 0 and point 59 should stay valid, since the expression and the special value are unchanged.